The generated Test controller lets anyone call UpdateTest1Model and DeleteTest1Model without signing in. Only an authenticated caller should be able to change or remove rows; an anonymous request should get 401. GenerateModels has a related gap. It checks that dataBaseName is present, but it accepts any text as modelNamespaceName, including something like "../Outside". That value becomes both a namespace and a folder under Core. Such a request should get a 400 that names modelNamespaceName. The database tests need to cover both behaviours, and the existing update and delete checks should keep passing for a signed-in caller.

Today the controller template marks DeleteTest1Model and UpdateTest1Model with [AllowAnonymous], so the database test can post to them with no credentials. The test posts through a helper, Post, which sends the body with PostAsJsonAsync and returns the response text. It then asserts "true" for a successful update and delete, and "false" when the row is already gone. The GenerateModels test only checks that leaving out dataBaseName gives a 400 with "dataBaseName 是必须的！".

Once those two attributes are gone, the controller's default authorization applies to the two actions. I would rather keep the fix there than add a separate check, because the other actions already follow that convention. For the namespace, a RegularExpression attribute on modelNamespaceName sits beside the existing Required attribute. The pattern accepts dotted C# identifiers: each part starts with a letter or underscore and continues with word characters. Slashes and ".." are then rejected by model validation before any folder is built. The message template uses {0}, so the 400 body should contain the property name. That is why the test can assert on "modelNamespaceName" instead of the whole Chinese message.

In the test, the Post helper needs an optional bearer token. PostAsJsonAsync cannot take per-request headers, so I build an HttpRequestMessage, set its content with JsonContent.Create when a row is given, and add an Authorization header with AuthenticationHeaderValue when a token is given. That needs a using for System.Net.Http.Headers. Null rows still send no content, and other callers that pass no token behave as before. I get the token from _program.GetToken(1). I still need to confirm that this helper exists and returns a token the API accepts.

The test should first pin down that anonymous update and delete both answer 401. It should do this against first, before anything is changed, so that the later assertion still expects only the "renamed" row to remain. After that, the four existing true/false assertions run with the token. The GenerateModels test gets a second request with a valid dataBaseName and "../Outside" as the namespace. That request should give a 400 mentioning modelNamespaceName. I rename the test so its name covers both cases.

Edge cases: a namespace that starts with a digit, or that has an empty segment such as "A..B", should also fail the pattern. Ordinary names like "GeneratedModels" or "A.B" still pass. The SendMail template change in the same batch, where a false result from the helper turns into an error, does not touch this test, so I leave it alone here.